Numeric entries in the parameter items are turned into two-byte values through a base-10 overload whose text rules may differ from the input check, so text the check accepts could still fail at save time. Parsing should follow the standard number rules everywhere.

Every parameter item in Quabelix.TreeDetailParaItems turns TextValue into a 16-bit number with Convert.ToUInt16(TextValue, 10). It then splits the result into a high byte and a low byte, or in some items narrows it to one byte, and passes them to _DoCmd. The fromBase overload goes through a radix parser. That parser probably treats whitespace, signs and culture differently from ordinary UInt16 parsing. _checkinput most likely uses the ordinary rules, so a value it accepts, such as one with surrounding spaces or a leading plus sign, might still throw here. I am switching to the single-argument Convert.ToUInt16, which parses with the standard rules and the current culture. I am not adding a TryParse path, because the comments rely on _checkinput having already limited the range.

The call is repeated in many item files, and each one needs the same edit so that the serial and TCP write paths agree. The byte splitting stays unchanged. Values above 65535 or text that is not a number still throw, so the existing comments remain accurate. A test should check that padded and signed inputs such as " 500" and "+500" produce 0x01 and 0xF4, and that "65536" still throws.